Clean up naming and a couple of needless indirections in the AI design workbench window, with no change in behaviour. The costume-insert path holds the whole costume list in a variable named in the singular, which reads as if it were one costume. The local helper that adds buttons to the image panel is named as if it added an image. The history-thumbnail and restore-dialog loops wrap their work in an extra delegate or a copied loop variable that adds nothing. These make the code harder to follow during future edits.

In the branch that adds a costume row, `_design.Costumes` goes into a local called `costume`. That local is then used for `LastOrDefault`, `Count`, `IndexOf` and `Insert`, so it is plainly the collection and not one item. Right next to it sit `source`, which is a single `AiCostumePlan`, and `actors`, which is plural. The singular name makes `costume.Count + 1` and `costume.Insert(index, ...)` look wrong at first glance. I'm renaming it to `costumes` everywhere in that block. Nothing else changes: the fallback chain for `source`, the choice of `role`, the index arithmetic and the "C-" numbering format all stay the same.

In the image panel, the local function `AddImage(text, action)` adds a secondary button to the `buttons` WrapPanel and wraps the action in `Guard`. It never touches an image. Its neighbour `SetImage` really does replace the row's image through `AiDesignService.ReplaceImage`, so the two names sound like close cousins when they are not. I'm renaming the helper to `AddImageButton` and updating all seven call sites: paste, choose file, delete, restore, fullscreen, new board and edit board. The "AI生成效果图" primary button is added directly and stays as it is.

In the history-thumbnail loop, each button gets a `System.Action apply` lambda, and the Click handler does nothing but call `apply()`. That extra layer has no purpose, so I'm moving the three calls (`SetImage(reference)`, `AdoptImages()`, `commit()`) straight into the Click handler. The lambda still captures the `foreach` variable `reference`. C# 5 and later give each `foreach` iteration its own variable, so every thumbnail still applies its own image reference.

The same rule applies in the restore dialog. There the loop over `row.ImageHistory.AsEnumerable().Reverse()` copies `item` into `previous` before `previous` is captured. That copy is the old workaround for the pre-C# 5 capture behaviour and is no longer needed. I'm naming the loop variable `previous` directly and dropping the copy. The Click handler body stays the same. I considered leaving the copy as a defensive habit, but the project targets WPF on a modern compiler, so it only adds noise. It would matter only with a `for` loop over an index, and neither loop is one.

Edge cases: none of the renames change which values are captured or the order of evaluation. In the costume path, `source` can still be null, which gives `index = costumes.Count`. In the history loop, the `Where(x => x.Length > 0).Distinct()` filter still decides which thumbnails appear. No other file refers to these names, since they are all method-local, so nothing outside needs to change.

A test would best check behaviour that stays put. Adding a costume after a selected plan should insert right after it with the next "C-" number. Clicking the second of several history thumbnails should set `ImageRef` to that thumbnail's reference and not the last one in the loop. Clicking an entry in the restore dialog should restore that specific history image. UI-level tests may not exist, so a careful manual click-through of these three paths is probably the practical check.